Several mouse-interaction scripts keep a private boolean called `local` that actually records whether the cursor is currently over the object. These include the inventory slot, the tin guard customizer, the colour changer and harvestable items. The name hides what the flag means. Anyone reading the slot's filter-blocking logic or the click handling in `Update` has to trace the enter and exit handlers to work it out. The flag should be renamed so its purpose is obvious, with no change in behaviour, and the name should be the same in every script.

In the item slot, `local` is set true in the mouse-enter handler and false in `OnMouseExit`. `Update` also clears it when the slot's y position is above 3, and clears it again when the item filter rejects the held item, right before `mouseI.Reset()` and the "Item Blocked!" message. Everywhere else it only gates behaviour: the filter check, the left-click block in `Update` and the tooltip in the enter handler. So it means "the pointer is hovering this slot", with some forced clearing on top. `local` suggests something about scope or ownership, which is misleading.

I'm renaming it to `mouseOver` because that matches Unity's `OnMouseOver`/`OnMouseEnter`/`OnMouseExit` vocabulary, which these scripts already use. I'm renaming rather than adding a comment because the same pattern appears in `CustomizeTinGuard`, `ChangeColor` and `HarvestableItem`. One consistent name across them makes the shared idiom recognisable. In `HarvestableItem` the flag is only set when `mouseI.ItemName` is "empty", so there it still means hover, just conditioned on an empty cursor. The new name is close enough there too.

Each field is private to its class, so the rename stays inside each file. Every read and write has to change together, or the class won't compile. That compile failure is the real safety net. I also need to check that no other member in these classes is already called `mouseOver`, since that would collide. The behaviour should be identical, so nothing new needs testing. A quick play check that hovering and clicking a slot, blocked-item filtering, colour change and harvest cursor all still respond as before is enough.